The main menu's selection handler picks its action from bare numbers 0 through 4, so it's unclear which button each case means. A reordered menu could quietly launch the wrong screen. Each case should clearly name the option it handles.

Right now PF_MainMenu's option handler switches on the raw integers 0 to 4. Zero exits and enters PF_PlayMenu, one opens howToOptions, two opens PF_OptionsMenu, three opens wantMoreMenu, and four calls Application.Quit. Nothing ties those numbers to the buttons except their order. The how-to-play menu has the same problem: it compares against 0 and needs a comment to explain that 0 means EXIT. I'm switching both to cast enum members, MenuOptions in this class and Options in PF_HowToPlayMenu, and dropping the number from that comment.

I'm casting the enum to int in each case label because OptionSelected takes an int from MenuBase, and changing that signature would touch every menu. The cases only keep working if the enum values still come out 0 through 4 in the order PLAY, HOW_TO_PLAY, OPTIONS, WANT_MORE, EXIT, so I still need to check that declaration. A test should select each index and confirm the same screen opens as before, with index four quitting.